The TimeLine control's ColorScheme property names its type converter and editor by short name only. With more design-time types now in scope, that reference can be ambiguous or bind to the wrong class. It should always use the shared common design-time color-scheme converter and editor, so the project builds and the designer offers the VisualStyleManager scheme list.

Right now ColorScheme in Janus.Windows.TimeLine carries TypeConverter(typeof(ColorSchemeConverter)) and Editor(typeof(ColorSchemeEditor), typeof(UITypeEditor)), so which class it gets depends on the using directives in the file. Elsewhere in the project, names are becoming readable: Schedule's interfaces are becoming IFormatStyleOwner and ICalendarOwner, and JNSAT.a is becoming ScheduleUtility.IsNull. As that happens, more than one type with these short names is probably visible here, for example something under a TimeLine design namespace. That would give an ambiguity error or, worse, a silent bind to the wrong converter. The ImageIndex and ImageKey attributes in the other TimeLine file get the same treatment with Janus.Windows.TimeLine.Design.

I'll write the full Janus.Windows.Common.Design name inside the attributes. An alias or a trimmed using list would also work, but it could break other code in the file that relies on those imports. Full names inside the attributes keep the fix local. DefaultValue(null), the category and the description stay as they are. To check it, the project should compile with no ambiguous-reference errors, and the property grid for a TimeLine should still show the color-scheme dropdown from the common editor.